In the form designer, the 弹出选择 (pop-up select) dialog's 弹出页面 dropdown lists form categories. It should list the application library's categories, so that a designer can pick a program to pop up. When a row is chosen in that program, the form field should receive the row's key-field value rather than its internal Id.

Today SelectDiv fills ViewData["formTypes"] from GetFormTypeOptions(). That method always walks the dictionary tree under FormDesignerController.FormTypeCode, so the pop-up dialog offers form categories, which are the wrong things to pop up. The tree walk itself, AddOptions with indentation by level, is fine. Only the root differs. So I'll give GetFormTypeOptions a code parameter that defaults to FormTypeCode. Existing callers keep their behaviour, and SelectDiv passes "system_applibrarytype". Writing a second near-duplicate method would be worse. I'll also note in the summary that the code can name another category root.

The other half lives in the program designer's Run_Query. Rows get id from row["Id"], so confirmSelect would write an internal id into the form field. I'll have it prefer row[pkfield] from the query string and fall back to Id when that field is absent. A test should check that the SelectDiv page contains an app-library option such as 系统管理, and that a run with pkfield=f1 returns id equal to that row's f1 value.